On the ThirdPartyMaster screen, the FIRST, PRE, NEXT and LAST buttons do nothing when clicked. This means users cannot page through a long list of third parties in the items grid. Clicking them should move the grid's view by a page or jump it to either end.

In the ThirdPartyMaster designer code, btnFirst, btnPrevious, btnNext and btnLast are each created with text, tab index and colours, but none of them has a Click handler wired. So clicking one has no effect on itemsDataGridView. The fix is to subscribe each button to a handler: btnFirst_Click, btnPrevious_Click, btnNext_Click and btnLast_Click. The handler bodies in the form's code file still need a look, or need writing. Probably they should move the grid's first displayed row by the number of rows the grid can show. Wiring the handlers in the designer, rather than at runtime in the constructor, keeps the wiring consistent with how the other controls are set up.

For the test, I insert 15 third parties so there is more than one page, open the form and click btnNext. Then I refresh the grid and pump messages so the displayed rows settle. I assert that the index of the first displayed row equals DisplayedRowCount(false), which means the view moved forward by exactly one fully visible page. The test closes the form at the end.